The data-layer tests for sales leads and new clients only count product lines, or check that one exists. Every product they save is a blank object, so the tests would still pass if the item name or size were never written, were written to the wrong column, or came back wrong when the lead is read. They should prove that the product details given when a lead or client is added or modified are the ones that come back, per enquiry, in order, and that a modify replaces the old lines.

Right now the lead tests build product lines with Many<Product>(n), which gives default objects. They then assert things like Count("crm_enquiry_product WHERE EnquiryId = " + acme). The client tests pass new Product() and, in the lookup test, only call One(one.Tables[1]). These checks tell me a row was inserted for the enquiry and nothing else. Every line is identical and empty, so a broken parameter mapping for ItemName or Size would go unnoticed. A modify that kept stale lines but happened to end at the same count would also be missed.

The fix is to give each product something that can be told apart, then compare what comes back. I'll add a small helper that returns n products named with a prefix and index, such as Pump1 and Pump2, with sizes 10, 20 and so on. I'll add a formatter that turns a product table into "ItemName:Size" pairs joined by commas. Each scenario uses a different prefix. Acme gets Pump, Bolt gets Fan, and the modify step uses Valve. A string like "Valve1:10" then proves the new lines are stored, that the Pump lines are gone, and that Bolt's lines didn't leak into Acme's enquiry.

I could assert with raw SQL against crm_enquiry_product, the way Count does now. I'd rather read back through DLNewLead.GetNewLead(id).Tables[1] and DLnewClientEntity.GetNewLead(id).Tables[1]. That covers the whole round trip, the save path and the load path the application actually uses. If the load query drops or renames a column, the test catches that too. For the single-product client calls I'll give the Product values inline, Pump with size 40 on add and Valve with size 15 on modify. The existing lookup test can then assert "Pump:40" instead of only checking that one row exists.

Order is an edge case. The formatter walks DataTable.Select() in table order, so the expected strings assume GetNewLead returns lines in insertion order. That is probably by product id, and I need to check the query before relying on it. Formatting is another. I concatenate p["Size"] directly, so if the column is a decimal type the text could come out as "10.00" rather than "10". I'll confirm the column type before fixing the expected strings. The existing check that Rows[1]["EnquiryId"] equals acme stays as it is.

Some calls keep default products on purpose. The delete calls still pass Many<Product>(0) or new Product(), and Bolt's client in the product-array test still uses Many<Product>(1). Neither is asserted on, so distinct data there would add nothing. The Bolt lead in TwoLeads does get "Fan" lines, which is what makes the per-enquiry filter meaningful. The sample program that adds a lead should also fill in real item names and sizes and print them when it reloads the lead. That keeps it in line with what the tests now demand.

The tests should pin down a few things. The lead add round-trips "Pump1:10,Pump2:20". ModifyRecord replaces Acme's lines with exactly "Valve1:10". AddRecord1 stores both Pump lines for a client. ModifyRecord1 ends with exactly three Valve lines in order. The single-product client add and modify round-trip their name and size. Counts of destinations and the other existing assertions stay unchanged.